On the 6x6 level the light blue dots do not act as their own colour. Pressing a light blue dot starts a green line, marks the cell as green and counts toward green's completion. Light blue can never be joined by itself, and it clashes with the real green pair on the same board. Light blue should work like every other colour: its own line, its own cell tag, its own joined state and its own erase behaviour. The 6x6 layout should give it a pair of dots, and the 6x6 level should be solvable with all six colours joined.

In DetectionScript, the branch that handles a hit on a child named "DotLBlue" is a copy of the green branch. It checks GreenCompleted, instantiates LineGreen, calls LineColorGreen.instance.LineMoveStart(), sets GreenCompleted and GreenStart, and writes "zelena" into whatColor. Light blue therefore has no identity in the detection logic. The test harness hides this because the 6x6 layout only has orange bent over the last two rows ("O....." twice) and no light blue dots at all. The per-colour test also only runs level 16, the 5x5 with five colours.

I want light blue to be a full colour rather than an alias, because an alias breaks as soon as green and light blue share a level. The dot branch should use LBlueCompleted, LineLBlue and LineSpawnLBlue and tag cells "svetloplava". It should clear GreenStart instead of setting it, and it should call DestroyLinesLBlue where it now calls DestroyLinesGreen. The erase-by-cell chain also needs a "svetloplava" case. A LineColorLBlue behaviour mirrors the other line scripts: one point per cell centre, and a diagonal step erases the line. The test Game wires it up with the prefab name "LBlue", adds it to Colours, and maps "svetloplava" to 'l'. I still need to check that the drag, release and DestroyLinesLBlue paths in DetectionScript handle LBlueStart the same way the other colours handle their flags.

For the layout, I put orange and light blue into the last two rows as mirrored U shapes. Orange goes from x=0 right to x=2 on row -4 and back on row -5. Light blue goes from x=5 left to x=3 and back. The solution paths move into a shared Paths(size) helper so that Solve and this test draw the same thing, instead of each keeping its own special case for row 4.

The test should cover each of the six colours on level 24. For each colour it checks four things. The LineRenderer's points equal the path's cell centres in order. Every cell on the path, at index -y*6+x, is used and tagged with that colour. The colour's completed counter reads 2. The drag plays five "Loptice" sounds and one "Completed". It also checks two edge cases. Dragging off the reached dot to path[4] and back to path[5] before release keeps the line joined. The completed panel shows only after the sixth colour, at row 5. The light blue row is what exposes the old aliasing, because its counter and tag would otherwise be green's.